On the coil winder's USB form, most controls do nothing. The manual left and right spooling buttons, the wire-size up and down buttons, and the start button do not respond. Editing the bobbin height, wire size, total winds or speed never recalculates winds per layer or layers. The other buttons, the checkbox and the preset list have the same problem. Even when the manual spool routines do run, filling the outgoing USB report fails. The form should respond to its controls again, so that manual jogging and the winding calculations work.

The form declares its controls as Friend WithEvents, but event procedures such as Button21_Click_1, Button23_Click, Button29_Click, GBBobbinHeight_TextChanged, GBWireSize1_Changed, GBTotalWinds_TextChanged and SpeedGB_TextChanged carry no Handles clause. Nothing in these procedures connects them to their controls, and I need to check that nothing elsewhere does it with AddHandler. If nothing does, they never run. The two manual spool routines, goleft and goright, are plain parameterless subs and look unconnected to Button24 and Button25 as well. That explains why clicks and edits have no effect.

Since the controls are already WithEvents fields, the natural fix is to add Handles to each procedure. Wiring them with AddHandler in a load routine would keep the connection far from the code it runs. I need goleft and goright to keep their empty parameter lists, because they may be called from other places. VB's relaxed delegate conversion accepts a Handles clause on a parameterless sub, so I can write goleft() Handles Button24.Click without a signature change. The same treatment applies in the sibling partial files: CheckBox1_CheckedChanged, play_Click, Button7, Button9, Button11 and ComboBox1_SelectedIndexChanged.

The second fault shows up once goleft actually runs. BufferOut is declared with no bounds, so it is Nothing, and writing BufferOut(0) and BufferOut(1) would throw. Declaring it as BufferOut(64) gives indices 0 through 64: the report number at index 0 followed by 64 data bytes. That is probably the report layout the device expects, and I should confirm it against the write call. The bit-string conversion in goleft and goright moves from BinToDec to baseN2dec with a base of 2. I still need to look at how baseN2dec takes its string argument and what it returns, so that databits still fits in a byte.

Wiring the text-change handlers has side effects. They will fire during form setup and whenever ComboBox1 loads a preset into the text boxes. GBWireSize1_Changed and GBTotalWinds_TextChanged divide by Val(GBWireSize1.Text), so an empty or zero wire size can produce infinity or NaN text, or fail in the Format call that feeds calculatedlayers. GBWindsPerLayer being empty or zero has the same risk. These handlers also write into other text boxes, so I should check that no handler chain loops back on itself. The restrictspeed and restrictwiremax branches will also start constraining input that they never touched before.

While in the preset code, I noticed that SaveBobbin and ComboBox1_SelectedIndexChanged both spell the value name "resistance". I am renaming it to "Resistance" in both places. Registry value names are probably case-insensitive, so this is mostly about keeping the naming consistent. Saving and loading have to agree, and both use the same spelling after the edit.

A test should click Button24 and check that bit0value is "0", bit2value is "1", and TextBox1 shows the matching decimal. It should check that BufferOut has 65 elements, with 0 in the first byte and databits in the second. Button25 should set bit0 to "1". Pressing Button23 and Button29 should move GBWireSize1 in 0.0125 steps within the commented limits, and both should refresh calculatedlayers. Changing GBBobbinHeight or GBTotalWinds should recompute GBWindsPerLayer. A zero or empty wire size should not throw. Finally, a preset saved through SaveBobbin should reload its resistance.